Resetting Challenge progress crashes when no controlling player is set, for example a guest or an unsigned-in session. Even with a signed-in gamer, it can miss the saves. The reset should delete the same "Challenge" saves that the last save wrote, whether those sit under a gamertag or "Guest".

Right now the reset path sets currentGameMode back to Basic_InsideKick_1, zeroes totalCumulativeScore and controllingPlayer.bestRallyAllTime, and then calls DeletePlayerSaves with Gamer.SignedInGamers[ControllingPlayer.Value].ToString(). The existing comment admits the problem: ControllingPlayer.Value throws when no controlling player is set. So a guest reset crashes. Even when it doesn't crash, the key it builds is not clearly the same name the save code used, so the files may survive the reset.

The saving code probably already keeps a playerName field holding the gamertag or "Guest". I'll pass that instead, so delete and save always agree on the key and nothing is read from the nullable ControllingPlayer. I still need to check that playerName is set before any reset can happen. If nothing was ever saved, the delete should simply find nothing. A test should reset as a guest and as a signed-in gamer and confirm that no exception is thrown and that the matching "Challenge" saves are gone.